In the hover-highlight code of the window picker, the second rectangle that WinEnum.WindowAt returns is stored in a local named `z`. That name says nothing about what the rectangle holds. It feeds the PrintWindow capture and the offset math for pasting the window image, so readers have to guess at its meaning. Rename it so the code explains itself, with no change in behaviour.

On every mouse move, the handler calls WinEnum.WindowAt with a screen point and gets back a handle, `r`, `z` and a title. `r` becomes the highlight rectangle `_hover`. `z` goes to WinEnum.PrintWindowCapture. It also serves as the origin for `inShot`: subtracting its X and Y from `r` locates the window rect inside the captured bitmap. That subtraction means `z` is the outer extent of the capture and `r` lies inside it, so `z` is the full window rectangle and `r` is probably a tighter visible or frame rect. The one-letter name hides this. I'll call it `fullRect`, which fits how both the capture and the offset use it.

This is a pure local rename inside the method. Every use of `z` changes, the out parameter in WindowAt, the argument to PrintWindowCapture and both subtractions in `inShot`, and nothing else changes. `r` and `t` keep their names to keep the edit small, though they are just as terse. Since behaviour doesn't change, no new test is needed beyond the project still compiling and the hover highlight still pasting the window image in the same place.